The code lists that transport reads by an enum member's value (odometer reading types, fatigue schemes, fatigue reasons, trip-plan break types and similar) are meant to ship with the schema. Yet the tests still insert their own rows for these lists, with made-up descriptions such as "Over maximum work hours" or "MAXWORK". So they never check the rows a fresh database really has, and they may pile a second row with the same number on top of a shipped one. The tests should use the shipped rows and expect the descriptions users actually see.

Today each fleet and fatigue test calls TestDatabase.AddParam to create the parameter rows it needs. The manifest odometer test inserts a MANIFEST reading type with 4 in NumField1. The fuel test inserts MANUAL with 1 and FUEL with 3. The trip-plan test inserts STD, "Over maximum work hours" and "Destination" for FATIGUE_SCHEME, FATIGUE_REASON and TRIP_PLAN_BREAK_TYPE, and keeps the IDs AddParam hands back. The assertion on the plan's ReasonDesc then checks for the text the test itself wrote. The tests pass whatever the real lists hold, so they prove nothing about the data the application starts with.

Now that these lists come with the schema, a fresh test database probably already has a row for each enum member. Seeding on top of that gives two rows with the same NumField1 in one list. A reader that looks a row up by number could then land on either row, and a description could come from the test's row or from the shipped one. The fix is to stop inserting and to look up the shipped row instead.

For the lookup I use clsParamVar.GetID with the list name, the enum member and ManageParameters.ReturnTypes.NumField1. That is the same way production code finds these rows, so the test exercises the real path. Hard-coding IDs is not an option because they are identity values. Keeping AddParam only under a guard would still let a test pass against data that doesn't ship. The odometer reading type for the fleet becomes eOdomReadingType.OdometerInstall, which is probably the shipped counterpart of the old MANUAL row; the fleet only needs a valid reading type ID. The manifest reading (4) and the fuel reading (3) need no replacement line, because the code under test finds those rows itself by number. The tests simply depend on them being present.

The edge case is text. Once the test no longer writes the reason row, ReasonDesc shows the shipped wording, so the expectation becomes "Over max work hours". The same applies in the round-six fatigue test. It used to seed every break type from eType.ToString, which is why it expected "JourneyStart" and "NightRest". It now has to expect "Journey start" and "Night rest". "Destination" stays "Destination" in both tests. I need to check every assertion that reads a description from one of these lists, not only the ones that fail first.

The same pattern appears elsewhere, and each place needs the same treatment. TransportLaterJobsTests seeds FATIGUE_SCHEME and FATIGUE_REASON (as "MAXWORK") and a MANUAL reading type. TransportRoundSixTests seeds STD and BFM schemes in SeedFatigue, a PREDELIVERY_CONFIRM_RESULT row and a RECORD_LOCK_TYPE row. Lists that are not shipped, such as FUEL_TRANSACTION_STATUS, keep their AddParam calls. Auto-number setup stays as it is.

The behaviour tests shouldn't be the only guard on the shipped data. I want one dedicated test class that walks the transport, warehouse and manufacturing lists read by enum value. For each list it should assert that every enum member has exactly one row on a fresh database, and that the list's reader answers with that row's ID. The reader is the Var class where one exists, such as clsFatigueReasonVar, clsConsignmentStatusVar or clsIntervalVar, and otherwise clsParamVar by NumField1, Value or Code. That pins both the presence and the uniqueness that the changed tests now rely on.